If a 2D or 3D physics simulation is paused and new physics bodies are then added to the scene, the simulation is re-initialized instead of staying paused. The bodies that existed before the pause are left in a separate world, and after resuming they stop moving. Adding bodies while paused should keep the simulation paused, and all bodies, old and new, should share one world and keep simulating after resume.

In the physics manager, the code that handles registering a body checks PhysicSimulation2D.State (and PhysicSimulation3D.State) and calls Initialize() whenever the state is anything other than ExecutionState.Resumed. The intent is to set the simulation up lazily the first time it is needed, including when physics is disabled. That condition also matches Paused, though. So a paused simulation gets initialized again when a new body arrives. That probably builds a fresh world, which orphans the existing bodies and leaves the state no longer Paused. The fix is to initialize only when the state is ExecutionState.None, meaning it has never been set up. I prefer that over special-casing Paused, because any other set-up state should also keep its world. The same change applies to both the 2D and 3D branches. I still need to check whether ExecutionState has other values that ought to trigger re-initialization.

The test needs to cover both dimensions together. It creates a 2D box and a 3D ball, pauses both simulations, and adds another body of each kind. It then asserts that both states are still Paused. After resuming and stepping the scene, the original bodies must have moved under gravity: the 2D box's Y goes above 50 and the ball drops below its starting height of 10. That confirms the original bodies stayed in the same live world.